In the activity detail panel, the "go to NPC" and "go to" buttons stay hidden once the player opens an activity whose level requirement they don't meet. Opening an activity they do qualify for afterwards leaves the buttons missing. The buttons should appear whenever the player's level is high enough for the activity on display.

Right now the method that sets `activityDef` compares `MainCharacterBase.instance.mInfo.Level` against `activityDef.m_level`. When the level is lower, it calls `SetActive(false)` on both `buttonGoNpc` and `buttonGoto`. No path ever sets them active again. The panel is probably reused across activities, so the buttons keep whatever state the previous activity left. Viewing one locked activity therefore hides the buttons for every activity shown after it.

The fix is an else branch that turns both buttons back on when the level check passes. That makes their visibility depend only on the current activity. I also need to update the comment above the check, which currently describes the carry-over. I'm keeping the same strict less-than comparison, so a player whose level exactly equals `m_level` sees the buttons. A test should open a locked activity and then an unlocked one on the same panel, and assert that both buttons are visible at the end. It should also cover the case where the level exactly meets the requirement.